The detector window's heat map shows things the wrong way round and too faintly. Pixels with no power come out in the colour meant for full power, and the real hits come out near the bottom of the scale. When a point size above zero is set, each hit is also diluted across its disc, so even the hottest spot never reaches the top of the scale. The image should show no power at the bottom of the gradient and the hottest pixel at its top, at any point size.

`CreateIntensityBitmap` turns each pixel's power into a level between 0 and 1 against `Maxvalue`. It then picks the gradient row `level * (gradient.Height - 1)`. The scale bitmaps are built with the first colour at the bottom row and the last at the top, so row 0 is the full-scale end. Level 0 therefore lands on the full-scale colour, and the whole map is inverted. The fix is to read row `(1 - level) * (gradient.Height - 1)`. With that, level 0 reads the bottom row and level 1 reads row 0. I am changing the lookup rather than the scale, because the scale's orientation is documented and other users of it probably rely on it. The grey fallback used when there is no gradient already maps 0 to black, so it stays as it is.

`Spread` is the second problem. For a radius above 0 it divides each pixel by `offsets.Length` and adds that share to every pixel in the disc. A lone hit then peaks at a fraction of its power while `Maxvalue` is unchanged, so larger point sizes make the image dimmer. I will draw each hit at its full value over the disc and let overlapping discs add up. Every covered pixel then holds at least the hit's own power, so the hottest pixel reaches full scale. Sums above `Maxvalue` are capped by the existing `Math.Min(1, …)`. I still need to check how `Maxvalue` is computed, probably from the unspread bins. Radius 0 still returns the map untouched. Discs that overlap the image edge are simply clipped, which no longer costs any power.

The summary comments need updating to say the bottom row is no power and row 0 is full scale, and that hits are drawn rather than spread. The test should pin the colours: an empty corner must match the scale's bottom row (y = 255), and the hottest pixel must match row 0.